When a new calculation is refused because of a bad input, such as a calculation height of -1, the form still shows the previous maximum and the report button stays enabled. The results behind them have already been reset, so stale figures remain on screen. A refused run should clear both.

At its start, buttonCalcul_Click calls PlumeModel.ResetE302 to zero the earlier results. Then it validates the inputs one by one, the step and the height among them, and returns early on the first bad one. labelResultat and buttonAfficher are only touched on the success path, so a refused run leaves the old maximum displayed and the report enabled over data that is now reset. I can clear labelResultat.Text and disable buttonAfficher right after the reset. That is better than adding the same two lines before every early return, because any validation added later is covered too. A successful run still re-enables the report after calculParDirection, and I'll update that comment to say a new click also disables it.

In the existing test, after a good calculation, I'll enter -1 as the height and click Calcul. The test should check for the message "La hauteur de calcul doit être un nombre > 0", an empty result label, and a disabled buttonAfficher.